Creating a backup LUN snapshot can fail when a storage server has a disk pool that reports no space figures. For example, a pool whose performance query fails or comes back empty. Choosing the pool with the most free space then breaks, and the whole snapshot request fails. Such a pool should only be picked when no better-described pool exists, so that snapshots still succeed. A test should cover this case.

When GetPoolWithMostSpace picks a pool, it walks every pool on the server and compares mPoolPerformanceData[bestPool.Id].BytesAvailable against the same value for each candidate. Both lookups assume every pool has a performance entry. If one pool's performance query failed, or its result was empty, the dictionary has no key for it, and the indexer throws. That makes CreateBackupLUNSnapshot fail even though another pool could take the snapshot. I want to keep the existing tie rule (first pool seen wins) and the byte-level comparison. I also want to add two guards. A current best without an entry gets replaced by the next pool. A candidate without an entry never displaces a best that has one. An entry-less pool therefore survives only when no pool with data is seen, and if every pool lacks data the last one seen wins. That is still better than throwing. Filtering out entry-less pools up front would also work, but it would then need a separate fallback when every pool lacks data.

To test this I need a server whose first pool omits its space figure. The test fixture currently starts the service straight from seed.json. I'll give StorageFixture an internal constructor that takes an edit to the parsed seed, writes the result to a temp file, and starts the service from that file. The parameterless constructor passes a no-op edit. The test removes MaxPoolBytes from the first pool. Then it creates a snapshot of vd-1 and deletes it, and the test only needs to complete without throwing. I should probably check that the service reads the file during construction, before the temp file is deleted.